The short way of turning a closed polyline into a surface does nothing useful. It hands off to a fuller form that takes a surface id, a mode and an elevation, and that form is missing, so no engine call is made. Callers need that fuller form to reach the engine and return the new surface's id, or -1.

The existing `MakeAreaIntoSurface` takes only the polyline and returns `MakeAreaIntoSurface(ref polyline, -2, 1, 0.0)`. No overload with a surface id, mode and elevation exists behind it, so nothing reaches `GardevikLib`. I'll add that overload as a public static unsafe method. It copies the list with `ToArray`, pins the array with `fixed`, and passes the pointer, the point count, surfaceId, mode and elevation to `GardevikLib.MakeAreaIntoSurface`, returning its result unchanged. I copy rather than pin the list itself because `List<T>` gives no access to its backing array. The copy costs little next to the engine work. The native signature's parameter order and types still need a look.

For an empty list, `fixed` on an empty array yields a null pointer with a count of 0. That is probably worth guarding against or at least confirming the engine tolerates it. The `ref` is kept to match the short overload; the list is not written back. A test should show that a closed polyline gives a non-negative id and that the short form sends -2, 1, 0.0.